In the performance test form, stopping a running test, whether by starting a new run or by closing the window, does not wait for the old test to finish winding down. The new run can begin while the old one still has its file open, and a test stopped while the form closes can fail with what looks like a lost connection. Stopping should be clean in both cases.

Today both Dispose and the start handler call testThread.Abort() inside an empty catch and move on at once. Abort only requests the stop. The worker keeps running its cleanup until it actually exits, so it may still hold its file while a new run starts or while the form is being torn down. I'll add testThread.Join() right after each Abort so the caller waits until the old thread is gone. The empty catch still absorbs the first-click case where there is no thread yet. While the old thread is being aborted it may still call showStatus, which marshals through this.Invoke. If the UI thread is blocked in Join, or the form is closing, that Invoke can deadlock or throw, and the stopped query then shows up as a lost connection.

So showStatus should return early when the current thread's ThreadState has AbortRequested set. I'll also move the "Testing..." status call inside the try, so any failure there is handled the same way as the rest of the run. A test should start a run, start another one mid-run, and check that the file is free and nothing hangs. Closing the window mid-run should likewise end without an error.